The letters-receivable list screen does nothing useful once it opens. The grid starts empty, and the toolbar and panel buttons do not respond: refresh, search, new, edit, export to Excel and exit. The form can also be closed while a load or other operation is still running in the background. It should work like the other transaction lists. It should open with the current month already loaded, search by the chosen dates, and create or edit a bill in its edit screen. It should export the grid to Excel and refuse to close until background work finishes.

Right now the class holds little more than the constructor calling InitializeComponent. The designer has the date editors, the search button, the bar items, the grid with BandedGridView1, AlertControl1 and two background workers. The class probably already has Actualizar, which starts the load, and the fields fechaIni and fechaFin. Nothing hooks these pieces to events, so the screen never loads data and every button is dead. I'll check that Actualizar and those fields exist with the types I expect before relying on them.

I'll follow the sister lists, Tran_Liquidacion and Tran_Compensacion. On Load, deFechaInicio becomes the first day of the current month, deFechaFin becomes today, and a search runs. Refresh and the search button both run the same search. Nuevo opens the editor with 0. Editar reads idcredito from the focused row of BandedGridView1. Exportar writes a temp xlsx whose name ends in _Letras_X_Cobrar.xlsx, shows the usual alert and opens the file. Both exit controls close the form.

I'll make one deliberate difference from Tran_Liquidacion. That form reads deFechaInicio.EditValue inside DoWork, which touches UI controls from the worker thread. Here a small Buscar method copies the two editor values into fechaIni and fechaFin on the UI thread and then calls Actualizar. The worker can read plain fields instead. Actualizar's DoWork probably needs to read those fields, and I'll check that it does. A separate Abrir method builds Tran_Documento_Letra_X_Cobrar_Edit. It sets Id_Registro, sets Padre so the editor can reload this list after saving, and sets a Tag of "REGISTRO-LETRAS-X-COBRAR-" plus the id, which probably lets other code detect an editor already open for the same bill. It also shares this form's MdiParent.

For closing, I'm not copying the "cancel the query?" prompt from Tran_Liquidacion. This form has two workers, and BackgroundWorker2 probably does more than a read-only query, much as BackgroundWorker2 in Tran_Compensacion does the posting. Cancelling it halfway could leave things inconsistent. So if either worker is busy, FormClosing shows an error alert and sets e.Cancel, the same way Tran_Compensacion does. Edge cases: with no focused row, GetFocusedRowCellValue returns Nothing and Val gives 0, so the user gets the "no record selected" alert and no editor with id 0 opens. If a date editor is cleared, the field gets Nothing, and I'll check how Actualizar copes with that.

Tests should confirm several things. On load, the two dates are the first of the month and today, and a load starts. Editar with no selection only raises the alert. Nuevo opens the editor with Id_Registro 0 and the expected Tag. Closing while either worker is busy is refused. After a save in the editor, the list refreshes through Padre.